On routing documents, the property-condition lines (at both operation and resource level) expose U_PrpConType as a raw string. Callers have to know and type the stored codes themselves. Mistyped values go unnoticed until runtime, and the field is inconsistent with other coded fields that already use enumerations. The condition type should be a strongly typed value so it can be read and set safely.

Right now U_PrpConType is declared as a string in two places: the operation property class (next to U_RtgCode and U_RtgOprCode) and the resource property class (which also has U_RtgOprRscCode). Both read and write it through Get<string>() and Set(value), and the matching interfaces declare it as string too. So any string can be assigned, and consumers have to compare against literal codes. The Enumerators namespace already gives typed fields such as YesNoType and OperationRelationType, so I'll switch both properties to Enumerators.ConditionType and rely on the generic Get<T>/Set to convert.

The interfaces have to change the same way so the classes still implement them. I need to check that ConditionType exists in Enumerators and that its members cover every code the database holds. I also need to check that Get<T> can map the stored code to an enum value the same way it does for the other enums, including empty or unknown values. Any caller that assigns or compares strings will break and must be updated. A test should round-trip each ConditionType value through both property classes and confirm the stored code is unchanged.